The kiosk form starts background fetches in two ways. Some are for one meeting's signup items and pass that meeting's Id. Others are for the live and upcoming meeting lists and pass no meeting at all. Today both kinds are typed with a plain Integer input, so "no meeting given" probably arrives at the fetch routine as an ordinary value rather than as a clear absence. Every fetch from the timer tick, agency change, load, message handling and signup pages should state its input the same way. The list requests must visibly mean "no meeting", while the per-meeting requests still carry the real Id.

Each call to FetchSignupItemsAsync names its type arguments explicitly. The callers are the periodic tick, the agency switch, form load, the Authenticate and DeAuthenticate message cases, and the signup page. Each passes a worker such as FetchSignupItemsSync or FetchLiveSignupMeetingSync, a completion callback and one of the two AutoResetEvent gates. The per-meeting calls also pass mKioskPresentationService.CurrentMeeting.Id. The list calls stop after the gate. All of them currently say the input type is Integer.

The trouble is the list calls. When no meeting Id is supplied, the input probably falls back to a default value. With Integer, that default is 0, and 0 looks like a real meeting Id. FetchSignupItemsSync serves two purposes: OnSignupItemsReceived for one meeting and OnMeetingsListReceived for the list. So it probably needs to tell "no meeting" apart from a real Id. A nullable Integer can say that directly. The exact signatures of the sync workers and the optional-parameter default on FetchSignupItemsAsync still need a look to confirm this. I could instead keep Integer and use a sentinel such as 0 or -1. But that hides the meaning and depends on no real meeting ever having that Id, so Integer? is the cleaner fit.

Every call site has to move together, in this file and in the others that hold parts of frmEBKiosk. That includes the one on the signup page that also passes True as an extra argument. One mixed call would leave the type argument out of step with the worker it points at. Passing CurrentMeeting.Id into an Integer? widens implicitly, so the per-meeting calls need no other edit. Those calls sit behind an IsNot Nothing check on CurrentMeeting, or in code that runs only with a meeting selected, so they keep sending a real value. I also have to check that nothing reads the input as an Integer without first checking HasValue.

A test should check three things. First, a list fetch with no meeting reaches the worker as Nothing, not 0. Second, a per-meeting fetch reaches it with the exact Id. Third, after an agency change, where CurrentMeeting is set to Nothing, both list fetches still run. The mLastItemFetchTime and mLastMeetingFetchTime throttling, and the gates, should stay as they are.